The stock-gathering (acopio) class builds its SQL and runs its transactions by borrowing the small helpers that live inside the orders class: quoting, number formatting, the query-to-table helper, scalar lookup, statement execution and the transaction wrapper. That ties acopio to the internals of orders, and those generic helpers are being moved out of orders into a common place for the sales code. Acopio needs to keep working after that move. It should produce the same SQL, behave the same inside a transaction and roll back the same way on failure, without depending on orders for anything generic.

Right now every database write in Acopio goes through SentPedidos.Pedidos. Detalle inserts the marked orders into ACOPIODETALLE and the uncovered lines into PEDIDONOCUBIERTO using Pedidos.Ejec, Pedidos.N and Pedidos.Q. Eliminar, InsertarAcopio and ModificarAcopio each wrap their work in Pedidos.Trans and compare the result to True. RecorrerCodigo, RecorrerDescripcion and RecorrerDetalle use Pedidos.Tabla to get a named DataTable. InsertarAcopio also reads the next CODACOPIO and the next DETPC number through Pedidos.Valor, and it formats nullable keys and the date with Pedidos.Nul and Pedidos.F.

The orders class is dropping Q, N, Tabla, Valor, Ejec and Trans and importing SentVentas.VS, where the generic helpers now live. Once that happens, every Acopio call that spells out SentPedidos.Pedidos for those names stops compiling. They were also only Friend Shared members of another class, so the cross-class use was always a little awkward. Nul and F stay in Pedidos, so I leave those calls qualified as they are and only move the generic ones.

I plan to import SentVentas.VS at the top of the file and call Ejec, Trans, Valor, Tabla and Q unqualified, the same way the orders class now does. I could instead write every call with the new module name in front. That would be noisy, though, and would not match how the sibling class reads. I could also keep private copies of the helpers inside Acopio, but that would bring back the duplication the move exists to remove.

The one rename is N, which becomes NC at the call sites. I still need to confirm what NC in the shared module does. The old N returned "0" for Nothing, DBNull or non-numeric values and otherwise wrote CDec(v) in invariant culture, so the decimal separator is a dot. If NC does anything different, such as returning NULL or using the current culture, the four quantity columns in PEDIDONOCUBIERTO would change or break on a comma-decimal machine. I also need to check that the shared Q still doubles single quotes and returns NULL for missing values. Valor needs to keep returning 0 for an empty result, because the MAX()+1 lookups run Val on it. Trans needs to keep returning Nothing after a rollback, because the three write methods compare its result to True to report failure.

Unqualified names can collide, so I need to make sure nothing in Acopio or its namespace already defines Q, Ejec, Tabla or Trans. Otherwise the compiler could resolve a call to the wrong member, or call it ambiguous. The Val calls stay the VB built-in, and the module probably does not define a Val that would shadow it. Other files that reached into Pedidos for these helpers probably need the same treatment, and I should search the project for the remaining SentPedidos.Pedidos.Q, N, Ejec, Trans, Tabla and Valor references.

A test should check that InsertarAcopio against a test database writes an ACOPIO row with NUMACOPIO taken from DETPC's ULTIMO plus one, and writes matching ACOPIODETALLE rows. It should check that PEDIDONOCUBIERTO quantities with decimals are stored exactly and that a null quantity becomes 0. It should check that an Observacion containing an apostrophe round-trips. Finally, a forced failure partway through the work should leave no partial rows and make the method return False.